The Endless leaderboard test has to play several Endless runs in a row from the map, comparing each run's "new best" marks with the records for that party size. The shared quest-game test helpers can't support that today. Picking heroes assumes none are already selected, but the game keeps the last party picked. Long runs can stall on the full-inventory popup. A run can't be held to a small number of explored tiles. The helpers should cope with all three, and existing tests should behave as before.

Today `StartQuestOnTheMap` clicks `HeroN/NotSelected` on each requested hero card. That works on a fresh save, where nobody is picked. On a second run from the map, character selection comes back with the last party already picked. For those cards the `NotSelected` object probably isn't there, so the click fails or waits in vain. I want the helper to wait until each card shows either `Selected` or `NotSelected`, then click only the heroes that are still unpicked. The lookup by index into the `cards` array stays as it is. This assumes the new party contains the previous one: going from two heroes to three works, but the helper never deselects anyone, and a test that shrinks the party would need more.

`Answer` already clicks through the screens that block play every 20th frame: the encounter Continue, the quiet popup, and the level-up Skip and Continue. Longer Endless runs open more chests. When the inventory is full, a popup asks which item to scrap, and nothing answers it, so the run hangs. I'll add the first `HudDynamicSlot(Clone)` under `FullInventoryPopup(Clone)/Choices` to the list of buttons. Scrapping the first item a user is offered is as good a choice as any, and it keeps the answer deterministic under the seeded random state.

The leaderboard test needs runs whose tile counts it can order: a first run, then one with fewer tiles than that first run's best, then one with more. Right now `PlayToTheEnd` always walks an idle hero to an edge, so exploration depends only on how long the party lives. I'll add an optional limit. When no living monster is around, the hero walks to an edge only while the party's explored count is below that limit. Otherwise it just ends the turn, and the monsters the game brings probably still come, so the party falls eventually. Heroes next to monsters keep fighting exactly as before. The default is `int.MaxValue`, so every existing caller keeps its behaviour.

To count tiles, I'll sum the `ETileExplored` counter of the current quest progression over the selected hero ids. That is the same figure the results screen shows. The leaderboard test can then wait on the results' Tiles value matching it, and check that a run really did explore fewer tiles than the record. I'll make it a protected static helper on the base class so subclasses can use it. Where I read it matters: the check happens only when no monster is present, and a single walk can uncover more than one tile. So the limit is a threshold for stopping exploration, not an exact count.

This only pays off together with the production change. Endless results currently compare against the quest's records through `GetProgression(QuestId)`. They should compare against the endless progression's records for the run's hero count, taken before that run is registered. That is what the new "previous progression" on the endless module provides. The test exercises both sides.

The test should pin down four things. The first run lights `NewBest` on both Tiles and Kills. A later two-hero run with fewer tiles lights no Tiles `NewBest`. A run with more tiles lights it again. A three-hero party has records of its own. Along the way the helpers must survive answering the results' level-ups and returning to the map. They must also handle restarting with the last party still picked.